The parser keeps the whitespace that sits outside quotes, so input such as { "a" : "b" } gives keys and values with stray spaces. Serializing is also fragile. A null value throws. A value that only starts with "{" or only ends with "}" loses one of its quotes. Quotes and backslashes inside values are written raw, so the output is not valid JSON. Parsed keys and values should be clean, and the output should always be well-formed.

In the parser, each comma-separated piece is split on the quote character. Text between quotes lands at odd indexes, except when the piece continues a quoted run from an earlier piece (commaFlag). In that case the parity flips. Pieces outside quotes are appended to key or value as they are, spaces included. The text after a ':' is also kept with its leading spaces. I save commaFlag as startInQuotes before the continuation block changes it, then trim only the pieces where (j even) differs from startInQuotes. Quoted content is therefore never touched. I also TrimStart what follows the colon. I'm not trimming everything blindly, because spaces inside quoted strings must survive.

On output, the current code tests StartsWith("{") and EndsWith("}") separately. Values like "{abc" therefore come out half-quoted, and a null value throws on the first call. I treat a value as a nested object only when it has both braces. Null is written as the literal null, and every other value is quoted with backslash and quote escaped, backslash first so the new escapes aren't doubled. I still need to check whether the parser unescapes these sequences, because round-tripping probably depends on it. Tests should cover padded input, preserved inner spaces, a null value, a lone leading brace, and values containing quotes and backslashes.